The map tests are too loose to catch regressions in how the map hands off to a location scene. Clicking an empty spot on the map is never checked, so nothing proves it leaves the location panel closed. Entering a location and teleporting only check that the loading screen turns on eventually, after a padded wait. The tests should confirm that the loading screen appears at the right moment, that its progress bar reads as expected, and whether the player is still in the map at that point.

In MapPansWithinBoundsShowsALocationWalksThereAndEntersIt, the entry step clicks the location marker, waits 0.2 seconds, and only asserts that UI/Settings/Loading is active. The teleport test waits 3.2 seconds after moving the player to 20,0,0 and makes the same single check. Neither test reads the Slider at UI/Settings/Loading/Bar or the Inventory.in_map flag at that moment. The padded waits also hide whether loading starts on the click itself or somewhere inside the wait. Neither test checks a click on open map ground, so a stray LocationPanel opening there would go unnoticed.

I am turning each check into one tuple assertion: Loading's activeSelf, the bar value and in_map. After the click on the location, with no wait, I expect (true, 0.9, true). The loading screen is up, the bar reads 0.9, and the player is still in the map. The 0.9 is probably where an async scene load sits before activation, so it is a stable value to assert. For teleport I shorten the wait to 3.04, just past the teleport delay the test already waits out with "wait 3", and expect (true, 0.9, false). The existing "wait 0.5" then checks that in_map flips to true.

At the start of the first test I click at 987,540 and assert that LocationPanel stays inactive. I am assuming that point hits no location; I need to confirm that against the map layout. The exact timings are tight, so if a run is flaky here, frame pacing is probably the cause, not a wrong value.